On the production machines (popcorn, wool, butter, sweets, and so on), queuing another order while one is already running resets the timer of the running job. The player sees the current item's countdown jump back to full each time they add to the queue, so keeping a machine's queue topped up actually delays production. Queuing more orders should consume the ingredients and add to the queue. It should leave the in-progress job's elapsed time untouched. Players who stack orders should not be punished, and the fix needs to behave the same way on every machine.

Every enqueue branch in the machine scripts follows the same pattern. It calls SubThuHoach or SubSPGiaSuc to animate the ingredient use, decrements the stock in KhoScript.mKho, and lowers SLK1 or SLK2. Then it unconditionally sets timeBg to the current UTC seconds since MainCameraScript.Jan1st1970. Only after that does it check `!isFull && !isRun` to start the animation and flag the machine as running. Because the timeBg assignment sits outside that guard, it runs whether the machine is idle or busy. The existing comments already say it restarts the timer of the job that is already running.

The fix is to stop enqueueing from touching timeBg. One option is to move the assignment inside the `!isFull && !isRun` block, so it only happens when a fresh job starts. Before I choose that, I need to check how the start of a job is timed elsewhere. If the Update loop or the completion handler already sets timeBg when it pops the next item or begins running, then removing the assignment from the enqueue paths is enough, and putting it back inside the guard would duplicate that. I should confirm this in each class before dropping the lines. If nothing else initialises timeBg on start, the idle-machine case would pick up a stale value and finish instantly. In that case I would set timeBg inside the guard instead.

The same block repeats across many branches per file and across several machine scripts: the popcorn machine, MaySXAoLenScript, MaySXBoScript, MaySXBanhNgotScript, and others. Each of them needs identical treatment, or one machine will keep the old behaviour. The comments describing the reset should go along with the assignments, and the ingredient and SLK bookkeeping stays as it is. One thing to watch: in MaySXBoScript isFull is never set, so only isRun decides the start path there.

A test should pin down several cases. Starting a job on an idle machine still produces a correct countdown. Adding a second order mid-job does not change the first job's remaining time. The queued job then begins its own full duration when the first one finishes. Restoring from a saved timeBg after a restart also needs to keep working.